The reader's record and side-buffer code has become harder to follow than it should be, with no change in behaviour wanted. A field sits far from the related state it belongs with. A comment about Escape mode describes mask building but sits in the constructor. A one-line helper hides a plain assignment. The loop that moves field boundaries back past dropped escapes keeps a second counter that always equals its index and treats the first entry as a special case. Please tidy this so the logic reads directly, and keep every parsed value exactly as it is now.

The reader keeps `keep` near the top of the class, with a comment saying that once a dynamic record holds the arrays they are only replaced, never written again. But `nextEntry`, which says where the following record's entries start in `table`, is declared down between two methods. I'll move it next to `keep` and add to that comment that records follow each other in the table from `nextEntry` on. The constructor carries a comment that in Escape mode the escape takes the quote's place in the masks, yet the masks are only built in the scanning method, from `escapeMode ? (byte)Options.Escape : quote`. The comment belongs beside that call. `FinishSide()` does nothing but `data = side`. It is used at the two fixed-width and plain side-copy exits, so I'll write the assignment inline and delete the helper.

The real simplification is in the escape compaction. After copying the record into `side` without its escapes, each table entry i from `first` to `first + fieldCount` is rebased to `sideNext + position - start - dropped`. `dropped` counts the escapes passed so far. Since `k` starts at 0 and both are incremented together, `dropped` is always `k`, so the second counter goes. The special case uses `stop = position` for `first` and `position - 1` for the rest. Every entry is one past a terminator: the first is one past the previous record's terminator, at `start`. So the uniform rule is to count escapes before `position - 1`.

For the first entry, the old bound `start` and the new bound `start - 1` give the same count, because the escapes in `list` are found inside the record and none can sit before `start`. I'll state the rule once in the comment and drop the ternary.

The other changes in the project are of the same kind and go together with this one: the writer's `Plain` loses its unused `type` parameter, and `CsvValue.TryParse` returns early through a small `Result` helper. Tests should pin that behaviour is unchanged. In Escape mode, cover records with escapes in the first field, right before a separator, in the last field, and several escapes in one field, and check every field's text. Also run consecutive records through a dynamic record so that the rebased `table` entries and `nextEntry` still line up.